This code still uses the old path helper API: the name and extension methods on `PathItem` and the static `PathManager.InitDestinationFile` helper. That API has been reshaped across the project, so this file no longer compiles. Update the licence-entry processing and the save routine to the new path API. Behaviour must stay the same: the name is parsed the same way, the diagnostic archive and log names are built the same way, and an existing destination file is still forcibly overwritten when saving.

Right now, when processing each licence entry, the code casts `entry.Name` to `PathItem` and calls `Name(false)`. It splits the result on '_' and returns early with a debug message if there aren't exactly two parts. When an entry has invalid content, it writes that content into a zip. The zip entry is named via `NewExtension("log", false)`, and `status.LogFileName` is built via `NewExtension("zip", false)`. When saving, it calls `m_lic.CreateParentDirectory()` and then the static `PathManager.InitDestinationFile(m_lic, PathOverwrite.Forced)` before writing the bytes. The path type's members have been renamed and the init helper has moved onto the path instance, so these calls fail. I'll switch them to `NameOf`, `NewExtensionFor` and the instance `InitDestinationFile`. I won't add local wrappers or keep the old names alive, since the rest of the project is moving to the new surface and shims would only spread the old spelling.

The main risk is a silent change in meaning. The `false` flag passed to the name and extension calls must mean the same thing in the new methods, probably whether the directory part is included. Otherwise the split count or the zip and log file names shift. I'll check that. I'll also check that `m_lic` is a `PathItem`, or converts to one, so the instance call resolves, and that `Forced` still overwrites. Other callers of the old members elsewhere probably need the same update. A test should pin down three things: an entry name with exactly one underscore parses into two parts, the generated log and zip names keep the base name with the new extension, and saving over an existing file succeeds.